The cutscene cameras (BullsCinematic and MinoCinematic) render as a plain modern picture. They should look like old film, sepia-toned with scratches that keep changing, to match the intended mood. Right now that look is only exercised on a standalone test camera and never reaches the real cutscenes.

Right now MainCamera in CinematicScenes builds the "Main Camera" object, tags it MainCamera, copies the marker's rotation, and returns a bare Camera. So the cutscenes get no image effects. ValraroSepiaTone and ScratchRandomizer exist and are tested, but only on throwaway objects in EffectsTests. I'm attaching both to the camera inside MainCamera, since it is probably the one place both cutscenes build their camera, so I don't need a per-scene setup. Sepia strength is 0.6. ScratchRandomizer gets three scratch textures and a change interval of 0.1 to 0.4 seconds, so the scratches flicker at an uneven pace and don't follow a fixed rhythm.

The old sepia and scratch checks in the effects test drive hand-made objects. I'm moving them into a new test that loads each cutscene through Commands, reads Camera.main, and steps the engine 60 times. It should pin down that the NoiseAndScratches scratchTexture takes more than one value and that the sepia material's _SatValue is 0.6. It should also check that World.Errors stays empty.